The custom forms model code still refers to old enum member names: ComponentType.Attachments, DatePicker and Text, and NumberType.Distance. Those names no longer match the current enums, so the control factory does not build. It needs to map the same control kinds to the same model classes under the current names, so that forms keep rendering as before.

The factory switches on cntrl.Type and builds a JsonControl*Model for each component kind. Attachments gives JsonControlAttachmentsModel and DatePicker gives JsonControlDateModel. Text falls through with TextArea to the default text control. The number branch builds JsonControlMeasurementModel when NumberType is Distance. The enum members it names have probably been renamed, much as other files in this change now use PackOutAttachmentTypeEnum.Text, DeprecType.Age and ErrorStatus.Success. So the fix is a one-for-one rename: AttachImage, Date, TextBox and NumberType.Measurement. The model classes and the fallthrough into default stay exactly as they are.

I'm not adding compatibility aliases or restructuring the switch. The meaning of each case is unchanged, so only the identifiers need to follow the enums. I should check that the enums declare these new members and that no other case in the switch uses an old name. I also need to confirm that AttachImage really is the former Attachments kind and not a narrower image-only type. Otherwise attachment controls would quietly fall to the default text model.

A test should build a form with each component type and check which model class comes back. It should also cover a Measurement number control, and an unknown type that still falls back to the text control.